After a 5v5 qualifying match, the results panel does not reliably show the player's own team. The five player rows should list the player's own (red-side) teammates. Showing the wrong names after a ranked game confuses players and spoils the result screen.

Right now the method gets redList back from getRank5V5RedList, fills blueList, and then calls redList.AddRange(blueList) before handing redList to Refresh. The existing comment notes that the blue entries are appended into the list that getRank5V5RedList returned. If that call returns a list that is shared or kept, which I still need to confirm, each refresh permanently adds blue entries to it. The next time the panel is built, that list probably already holds enemy entries, and the player slots can end up showing the wrong team.

My fix is to copy redList into a new list, add the blue entries to the copy, and pass the copy to Refresh. The data source stays untouched. I could change getRank5V5RedList to return a fresh list instead, but other callers may depend on its current behaviour, and a local copy is the smallest change. The test should check that players/player0 through player4 on the ranked-over panel show names from room heroes with Side == 1.